The SysaFen recordset wrapper does not compile as C#. Its Dispose method calls this.Finalize() directly, which C# forbids. The class also does not expose the recordset's InitialFetchComplete, FetchProgress, FetchComplete and FieldsResetted events through the recordset event interface, so callers cannot subscribe to them that way. Both problems need fixing.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# does not allow a direct call to Finalize, so that line breaks the build. The EvmeVio class does the same cleanup by invoking object's Finalize through reflection. I could copy that, but this class gains nothing from running its finalizer logic inside Dispose. So I'll drop the call and keep only GC.SuppressFinalize. That means any cleanup the finalizer performs no longer runs on Dispose, so the finalizer body still needs a look to confirm nothing there is required.

For the events, the helper class already has add_/remove_ methods for InitialFetchComplete, FetchProgress, FetchComplete and FieldsResetted, and it holds m_aEventSinkHelpers and m_ConnectionPointContainer. I'll implement each __CRecordset_Event event explicitly, with its add and remove accessors forwarding to those methods. This goes next to the new event interface and the matching extern event declarations on the coclass, following the same pattern as the section events in EvmeVio.

A test should check that the assembly builds, and that subscribing through __CRecordset_Event and then unsubscribing reaches add_/remove_. It should also check that calling Dispose twice does not throw.